When the collaboration client calls the service from the UI thread under Mono, the call does not return promptly. It hangs until the binding's send timeout expires and then fails, even though the server answered. Calls made from background threads work. Service calls should complete normally whichever thread makes them, and whatever SynchronizationContext is current. A UI thread that happens to make a call should not freeze for the whole timeout or see a spurious timeout error.

Right now the lazy `_client` hands back `_channelFactory.CreateChannel()` as it is, so every service method runs with whatever SynchronizationContext the caller has. On the UI thread that is the UI context. The call blocks waiting for its reply. Mono's HttpWebRequest starts some of its awaits on the calling thread, because the request stream can be ready at once, and it continues them on the captured context. That continuation gets posted to the UI queue, behind the very call that is waiting for it. It is a deadlock that only breaks when the send timeout fires.

The fix is to clear SynchronizationContext.Current for the length of each channel call and restore it afterwards in a finally. I don't want to change every call site or push calls onto the thread pool. The channel is reached through an interface, so I can wrap it in a RealProxy over ICollaborationServiceChannel and hand out its transparent proxy. Then every operation and every ICommunicationObject member goes through one Invoke. In that Invoke I call the real channel by reflection and return a ReturnMessage. A TargetInvocationException gets unwrapped to its InnerException, so callers still see FaultException, CommunicationException and TimeoutException exactly as before. Out and ref arguments probably don't occur, but I pass the LogicalCallContext and the call through to keep them sane. Restoring the context in finally matters so the UI thread gets its own context back even when a call fails.

A test should install a single-threaded SynchronizationContext, make a call and assert that it returns well before the timeout. It should also check that a server fault still arrives as its original exception type, and that the caller's context is current again after both success and failure.